When a manager who holds no roles opens the special (专题) list, every special is shown instead of none. A manager should see only the specials that their roles grant, so one without roles should get an empty list. The super administrator's full view must not change.

Right now the list query has one branch that filters only by Parentid, probably for the super administrator. It is followed by an else-if that fires only when fun.pnumeric(RoleIDS.Replace(",", "")) is true. For a manager without roles, RoleIDS is probably empty or otherwise not numeric once the commas are removed. In that case no filter is added at all, so the query returns every special, and even the Parentid restriction is lost.

I am turning the else-if into a plain else, so the Parentid and Manager_CatagroyPermissions subquery always applies to non-super managers. The numeric check moves inside the IN list: when RoleIDS is not numeric, the list becomes "0". I assume no real role has id 0, so that matches nothing. Keeping the check still stops odd RoleIDS text from going into the SQL.

A test should insert a root special and call ReadList with the super flag set, which must return rows. It should then call ReadList with the flag cleared for a manager with no roles, which must return zero rows.